When a data item has no edit columns and automatic column detection returns nothing or an empty set, the sync run crashes. It fails either on a null column list or on a divide-by-zero when sizing parts. It should continue without crashing.

When DataItem.HasEditColumns is false, the code assigns DataItem.Columns from GetAutomaticColumns. It calls FixColumns only when that result is non-null. Then it computes maxNumberOfRows as 1000000 divided by DataItem.Columns.Count. A null result leads to a null reference on Count. An empty list gives a DivideByZeroException. Both abort the run before the invalid-file log is even created.

I normalise a null result to an empty List<Column> at the assignment, so later code always sees a list. The existing null check before FixColumns becomes redundant but harmless, so I leave it. For the divisor I clamp the count with Math.Max(1, ...). That keeps the million-cell cap intact for real column counts, and a zero-column item simply gets parts of up to a million rows. I could have bailed out early, but I am not sure what the downstream code expects when there are no columns, so that needs a look. Tests should cover both the null and the empty return.